GetSIMData in the mw_CLFile partial class spells out the full namespace on many references: the VB Collection parameter, Information.IsNothing, Conversions.ToString, the TriState arguments to Strings.FormatNumber, and every Tuple.Create call. Elsewhere in the same method, Conversions.ToDouble and Strings.FormatNumber are already written short, so the style is inconsistent and the long lines are hard to read. I want the method to use short names throughout, with behaviour exactly unchanged: same parsing, same rounding of the C and A axis angles, same tool lookups.

GetSIMData walks a Microsoft.VisualBasic.Collection of CL lines. It converts each item with Conversions.ToString, handles the MAESTRO COMMENT lines and the stock and axis parsing, and later sets _PrevToolXData from toolDictionary lookups by TOOLNAME or TNAME. The code works. The problem is only how it reads. Some references are fully qualified, such as Microsoft.VisualBasic.CompilerServices.Conversions.ToString, Microsoft.VisualBasic.TriState.False and System.Tuple.Create. Right next to them, calls like Conversions.ToDouble and Strings.FormatNumber are written without any prefix. The axis lines are the worst case: each one passes Microsoft.VisualBasic.TriState.False three times.

The unqualified calls already compile, so the file probably already has using directives for System, Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. The Tuple<MWTool, List<List<string>>> declarations are also unqualified, which points the same way. I still need to open the top of the file and confirm those directives are really there. If one is missing, I add it rather than keep the long prefix. No other file needs to change, since the method signature keeps the same parameter type.

I am choosing to drop the prefixes rather than add aliases or a wrapper for the FormatNumber rounding. Aliases would bring in a third naming style. Pulling the angle rounding into a helper would make this a behaviour-level refactor, which is not what I want. The C and A axis calculations must keep the same arguments: two digits and TriState.False for all three flags. The 57.29577951308232 factor and the later check that turns 360 into 0 must stay exactly as they are.

The main risk is name ambiguity, and I need to check each shortened name. Collection without type arguments resolves to the VB class, because System.Collections.ObjectModel.Collection is generic, but I want the compiler to confirm that. TriState is the name I am least sure about. The file also uses Vector3d from a geometry library, and if that library, or any other imported namespace, has its own TriState, the short name becomes ambiguous or even silently binds to the wrong enum. The same goes for Information. Tuple should be safe as long as nothing in the mw_CLFile namespace defines a Tuple. A clean build with no new ambiguity errors is the real check here.

It also matters which overload is picked. FormatNumber takes TriState parameters for the leading digit, the parentheses for negatives and the digit grouping. If TriState bound to another enum, that call would not compile, which works in my favour because the mistake would show up at build time. The Tuple.Create calls build a Tuple of the tool Number and Description, the same generic type _PrevToolXData already holds, so nothing changes there.

Because the change should not alter behaviour, a test should pin down the observable output of GetSIMData and not the syntax. I would feed a small collection containing a tool line, a MAESTRO COMMENT line with a known tool key, and an axis vector. The vector should give a 360-degree result, so the reset to 0 is exercised. The test then asserts the values of _Caxis, _Aaxis and _PrevToolXData. A case where the tool is found only under TNAME should also still fill _PrevToolXData from the fallback lookup. A null xdata should still skip the loop. If there is no existing test for this, I would compare the output from before and after on a real CL file as a minimum check.